The Torvavel power-source plug-in does not build against the standard .NET Framework, so the arc-welding host cannot load its view or list the stored schedules. It should compile, and the schedule list should still reach the GUI intact after being read from the unit.

Today, when the schedules are read, the code builds a RunWorkerCompletedEventArgs with a parameterless constructor and then assigns the ScheduleInformationList to e.Result. It does this in two places: when it first collects the schedules, and again when it copies the list before calling BeginInvoke with FillListGui. The framework type has no parameterless constructor, and its Result property is read-only. That is why the project does not build. The fix is to use the three-argument constructor and pass the list as the result, a null error and false for cancelled. The cancelled and error values matter: the Result getter throws if an error is set or the operation is marked cancelled. I could define my own EventArgs subclass instead, but the completion path casts e to RunWorkerCompletedEventArgs, so keeping the framework type changes the least.

Other code changes alongside this one. IsCompatible now stores the unit name only after the VendorId check passes, and it returns IOState.OK rather than Running. The host start-up code probably still needs a look against these changes. Tests should check two things. First, giving the view a parent opens the JobManagerDialog. Second, IsCompatible returns Error for an empty unit name and for a unit from another vendor, and keeps returning Error when asked again. A further check worth adding is that FillListGui can read Result without an exception.